Localized text lookups across the app go through a translation helper whose method name is an unreadable string of underscores and x's, `_x_x_xxx_xx_x_x_x_x_x_x`. Every caller must spell that name exactly, so the code is hard to read, hard to search and easy to get wrong. The lookup should be reachable under the plain, descriptive name `GetText`, keeping the same arguments (key, count, flag) and the same results. That way the duration label formatting here, and the dialogs and icon setup elsewhere, read clearly and stay consistent across the project.

The duration formatter picks one of four branches. Under 60 minutes, it checks whether the total is exactly one minute or some other count. At 60 minutes or more, it checks whether the total is exactly one hour or some other count. Each branch joins an unscrambled prefix, plus the number in the non-singular cases, with a localized unit word. That word comes from calling `_x_x_xxx_xx_x_x_x_x_x_x` on the class `__xx_xx_x_x_xx__x___xx__` in `WelreLio._x_x___xxx_xx___xxx__x_`, passing an unscrambled key, then `0` and `false`. The behaviour is fine. The problem is only that the method name tells a reader nothing and is painful to type.

I'm renaming the method to `GetText` rather than adding a wrapper with a readable name. A wrapper would leave two names for one operation, and callers would drift between them. Other parts of the project are getting the same treatment: another translation class's lookup becomes `GetText`, and an image loader becomes `GetImage`. A single rename fits that pattern. The call shape stays as it is: the class path, the `Unscramble` key arguments, `0` and `false` are all untouched, and only the member name changes at each call site. In this file that means the four calls in the duration formatter.

Since it is a rename, every reference has to move at once or the build breaks. That includes the method's definition and the other call sites in this namespace, for example the selection-text comparison elsewhere that uses the same class. I still need to search the whole project for the old name, including anything that calls it by reflection or through strings, which a compiler wouldn't catch. It is also worth checking that the class doesn't already have a `GetText` overload with the same signature, which would collide.

There is no logic change, so the branch conditions stay as they are: `< 60` on total minutes, `== 1` on minutes, and `== 1` on hours. A test should confirm that one minute, several minutes, one hour and several hours produce the same strings as before. In particular it should check that the unit word still comes from the translation lookup with count `0` and flag `false`. A clean build across the project will confirm no caller was missed.